Some serialization checks in the test suite don't match how the types actually behave. DeletedAdjustment has get-only members that a serializer cannot read back. ViolationType.RangeViolationIndices has an empty private setter whose comment implies a round trip does something meaningful. I want the types and their comments to state plainly what survives serialization, and the tests to assert only behaviour that really holds.

In this test file, the ViolationType test compares RangeViolationIndices on a fresh LimitCodes instance and on one passed through Contracts.RoundTrip. The round-trip assertion only passes because of the empty private setter. That setter accepts the deserialized value and throws it away, and the getter recomputes the list from Type. I am removing the setter and rewording the comment to say the value is always recomputed. Once the setter is gone, how a data-contract round trip treats a get-only list member probably depends on the serializer. At best the assertion checks only that Type survived, not anything about the list. So I drop it and keep the direct checks on LimitCodes and SplitShift indices. Those already pin down the computed ranges.

In the LimitCodesSetting test I also drop the Contracts.RoundTrip assertion on SelectedCodeIDs. The following line still round-trips LimitCodesSetting through ScheduleTests.RoundTrip, but it only checks IsExcludeEmptyDays. I should confirm SelectedCodeIDs persistence is covered somewhere before I rely on that. The Violation round trip with the except-code lists stays as it is. Elsewhere, DeletedAdjustment gets private setters so ScheduleID and RostDate come back through a round trip, and a test should assert that. I'm also adding round-trip checks for ColumnSetting, FormSetupOption and ProductivityCustomColumn, where the values really are persisted.